A fresh install currently assumes it is the server, because IsServer defaults to true with a loopback ServerIP. A new machine should start as a terminal and look for a server first. Only an explicit "Register new" choice should make it the server, and that choice should record the machine's own reachable address.

Right now AppConfig.IsServer falls back to true when nothing is stored, and ServerIP falls back to "127.0.0.1". So a brand-new install with an empty config behaves as the host of the service. That is the wrong starting assumption for most machines, which are terminals that should find an existing server. I'll flip the IsServer default to false so an unconfigured machine starts out looking for a server. I'll also change the ServerIP fallback to "localhost", and update the doc comment to say that a new install is not a server by default.

Flipping the default alone would leave "Register new" pointing the server at loopback. So that branch, which already sets IsServer to true, also needs to store HostHelper.GetComputerIp() as ServerIP, which other terminals can probably use to reach it. Installs that already have IsServer stored explicitly are unaffected. Any existing server that relied on the old implicit default is probably treated as a terminal now, and that case still needs a look. Tests should pin down three things. An empty config reads IsServer as false and ServerIP as "localhost". "Register new" persists IsServer true along with the host IP. Stored values still override the defaults.